Watching a rewarded video should count toward the videos-watched achievement. Right now, many reward paths give coins, gems, keys, a test drive, a lucky draw or a resume after game over, but they leave the achievement's progress untouched. Players earn nothing toward it. Every completed rewarded ad, in the menus and during play, should add one to that count.

The achievement reads its progress from the float "TotalVideosWatch" in PlayerPrefs. The reward callbacks in MainUi (GiveCoins, EarnGemVideoComplete, EarnCoinVideoComplete, EarnKeyVideoComplete, the ad-coins reward, the lucky-draw-by-ad callback, AfterVideoTestDriveOn) probably never bump it. Neither do the two PlayUi paths: the key video, which sets "TotalKeys" to 5, and the game-over resume callback passed to ShowRewardedVideo. I'll add one to the float inside each reward callback, only where the reward is actually granted. A skipped ad then counts nothing. Putting the increment in the callback rather than where the ad is requested keeps that rule. In the resume path, the lambda needs to become a block so the increment runs before AdRewardedOrNotCo("Rewarded").

In the play tests I'll assert that the game-over resume leaves "TotalVideosWatch" at 1. I'll also assert that the key video leaves it at 1 alongside the 5 keys. A shop test should cover the menu paths together. It should check the total after all of them, including the test drive, and check that "videoWatchText" shows progress after a restart.